On the scanning tab, every time I submit a date range the result tiles for that range are added below the ones already there, so older results pile up and the list no longer matches the dates I picked. It is only cleaned when the tab is rebuilt. Each submit should show just the transactions for the chosen range. Returning to the page should also leave the tab in a consistent state.

Today the submit handler calls getGetResult with the bpnumber and the start and end dates, deserializes the response into a DAOBarcodeTranResponse, and loops over d.data adding tiles to stbt. Nothing empties stbt first, so each submit stacks onto the previous results. The comment on stbt says as much: it is only emptied when the tab is rebuilt. The fix is to call stbt.Children.Clear() right after a successful deserialize and before the loop. Clearing there rather than before the request means a failed call probably leaves the previous tiles visible instead of a blank panel. I also update the comment on stbt.

On appearing, the page calls setUIScan() directly. I want it to go through the same path the scanning tab button uses, so I set tabToggle = 2 and call OnScanningClicked(this, EventArgs.Empty). I still need to check that handler builds the scan UI and fetches the points as the existing comment expects, and does not return early when the tab counts as already selected. A test should submit twice with different ranges and assert that stbt holds only the second set of tiles. A range with no data should leave it empty.